The calculation adapter has to edit main logs, but today nothing performs those edits and a work-log entry carries no information. The adapter needs to fill a star code such as *COST in the PDF section with a fixed-width value, write that section back where it was, overwrite a single @@ code line such as @@OVERFLIGHT, and record what it could not do (for example a star code that is missing) in a WORKLOG section at the end. Every other line must stay byte-for-byte the same, or the downstream main log breaks.

The main-log helper namespace exists, but MainLogDataHelperWorkLog has no members, so an edit cannot say which code it touched or what happened. I am adding a concrete MainLogDataHelper behind the IMainLogDataHelper interface. It is exposed through a static MainLogDataHelperLocator so the adapter can reach it and a test can swap it out. The work-log entry gets Code, Remark and an optional Description, and ToString renders them as "code;remark;description". That string is what ends up in the WORKLOG section.

I edit the main log as CRLF text, not as a parsed model. The adapter only ever touches a few codes, and re-serialising a model would risk changing every line it does not care about. A section is carried as three strings: begin line, body and end line. The adapter can change the body and hand all three back to be put in place. ReplaceStarCodeWithValue has these edge cases. A missing code leaves the text alone and reports CodeNotFound. Several matches are all replaced and reported as FoundMultipleOccurrences. A negative valueLength means the value goes in with no padding, and otherwise it is padded to the fixed width on the side that alignRight gives. A single @@ code that already has a line gets that whole line rewritten. When it has no line, it is inserted before the first @@START section, or at the end if there is none. I still need to check that the adapter's callers fit these contracts.

The test should run the full sequence the adapter performs on a small log: read the PDF section, replace *COST with "120" at width 6 aligned right, try a missing *FMTR, write the section back, overwrite @@OVERFLIGHT, and append the worklog. It should then compare the whole log against one exact expected string. That pins down the padding, that the section stays in place, that @@DEP and the empty OPTFL section stay untouched, that the missing code leaves no trace in the body, and the exact worklog line "*FMTR;CodeNotFound;" with its empty description.